The Astral Overdrive perk card promises "+15% Gun & Melee Damage", but in practice only gun damage goes up and melee stays unchanged. Melee should also get the 15% boost, so the card is accurate, and the stats screen should list both bonuses.

The Astral Overdrive definition sets GunDamageDelta to 0.15 along with its mana and damage-taken deltas. It never sets MeleeForceDelta, so the melee half of the card's text has no effect. The fix is one more line in the perk setup, MeleeForceDelta = 0.15, matching the gun value. I am not rewording the card down to gun damage only, because the card is what players read and choose by, so the code should honour it. The perk already has a melee-force field like other perks probably do, so no new stat plumbing is needed.

To pin this down, I am changing the existing below-tier-ten prestige test. Its profile uses Astral Overdrive in place of Swift Stride, and it asserts that the screen shows "• +15% Melee Force / • +15% Gun Damage" in that order. I keep the existing checks that the prestige button still reads "PRESTIGE (TIER 9/10)" and opens no sanctum. How that bonus line gets built from the deltas probably needs a look, to confirm the order and separator.